Two places in the flow business code compare a step's status by casting the FlowItemStatus enum to int. One of them checks it against a bare literal 3. That hides what the check means and breaks if the enum values are ever renumbered. The status checks should read in terms of the enum itself, and behaviour should stay the same. This is part of a wider cleanup of noisy, redundant code.

When no transition condition holds, the current code checks whether the instance still has an open item for the current TaskSeq, using `(int)t.TaskStat < 3`. When the flow finishes, it force-finishes leftover items using `(int)t.TaskStat < (int)FlowItemStatus.Completed`. The second check already names Completed, so the literal 3 in the first probably stands for the same threshold. I still need to confirm that FlowItemStatus.Completed really has the value 3. If it does not, swapping it in would quietly change when the "没有任何迁移条件成立！" warning is logged.

C# enums compare directly with `<` on their underlying values, so neither cast is needed. Writing `t.TaskStat < FlowItemStatus.Completed` in both places keeps the ordering semantics and removes the magic number. It does still rely on enum ordering. An explicit set of "open" states would remove that dependence, but it would be a bigger change than this cleanup calls for. A test should cover three things: an item below Completed still triggers force-finish, with AutoFinish set to 1 and TaskStat set to ForceFinish; items at Completed or above are left alone; and the warning fires only when no open item exists for the current TaskSeq.